The rest-time totals (resttimec1 and the related c1/c3 figures) in the report filter come out too low. A rest row is only counted as starting a new group when both its workshift and its stime differ from the last group. So a group that shares either value with the previous one is skipped, and its crane gets no share. Every distinct workshift/stime group should be shared exactly once, whatever the row order.

Right now the loop over resttime_all remembers only the last group's shift and stime. It treats a row as a new group only if both fields differ from those two values. That is wrong in two ways. A new group at the same workshift but a different stime, or the same stime on a different shift, is skipped, so its cranes lose their share of rest time. And because only the last group is remembered, a pair that comes back after another pair would be treated as new and shared again if the rows are not ordered by group. The comment even admits the skipping. What I actually want is the key "has this (workshift, stime) pair been seen before".

So I'll keep a set of seen pairs. The pair is built as the integer workshift, a "|" separator, then stime.ToString(), and I mark it as seen after the Select-based sharing runs. An ArrayList with Contains fits the existing non-generic code, and the number of rest rows per report is small, so the linear lookup is fine. The separator keeps keys from colliding. The body that computes c1 and c3 stays the same. A test should pin down both cases: two groups sharing a workshift but with different stime both get shared, and duplicated rows in any order are shared only once.